A subscriber's call alert and a reply to a radio check come back from the gateway, but the dispatch controller ignores both today. When a radio sends a call alert, the dispatcher's status for that subscriber never shows it and no history entry is recorded. When a radio check is answered or fails, nothing is written anywhere. Dispatchers need the alert to show on the subscriber's status and to be kept in the history the same way calls are. The outcome of a radio check should go to the log file, so an operator can see whether the radio answered.

Right now the controller subscribes each gateway client only to `OnAudioStart`, `OnAudioData` and `OnAudioEnd`. The end-of-audio handler does several things inline. It sets the subscriber's receiving flag to false through `SetReceiving`, ends the audio stream when history logging is on, and lazily creates or replaces the `ObleRoDBManager` when `DBHistoryPath` changes. It then inserts the audio event under the `heardCalls` lock, raises `OnDispatchHistoryEventV2` and, for request-direction audio, adds a missed call. The client's call-alert and radio-check-response events go unhandled, so those replies are simply lost.

Call alerts need the same history path as audio, so the history block has to come out of the audio-end handler and be shared. I'll pull it into a `RecordHistory(client, HistoryEventV2)` method. It inserts into the database only when `HistoryLoggingEnabled` is true and always invokes `OnDispatchHistoryEventV2`, with a null `dbObject` when nothing was stored. Only the shared persistence and notification move. `EndAudioStream` stays in the audio handler, under its own `HistoryLoggingEnabled` check, because it is audio-specific. The missed-call step stays after the history call, as before. That keeps the audio behaviour the same: the stream closes first, then the insert, then the event, then the missed call.

For status, `SetReceiving` only knows how to set `IsReceiving`. Adding a parallel `SetCallAlert` would duplicate the lookup-then-`StatusChanged` pattern. I'll turn it into `SetStatus(user, Action<DispatchSubscriberStatus>)`, so each caller states which field changes. The null check on the status lookup stays, which means unknown users are still ignored quietly. The call-alert handler sets `HasCallAlert = true` and records a `CallAlertHistoryEventV2`. That event carries the current UTC time, the sender, and the gateway name. Its target is a local `User` with id 0, named after `Environment.MachineName`, which stands for this dispatcher. I'm assuming `CallAlertHistoryEventV2` derives from `HistoryEventV2` and has those fields. That needs confirming in the shared types, along with the client's event signatures for `OnCallAlert` and `OnRadioCheckResponse`.

The radio-check answer doesn't need history or status. A log line is enough for now, so I'll write it with `FileLog.Debug`, which means importing FileLogLib. I'll format it with the subscriber's name and id, plus `CHECK_RADIO_RESPONSE.SUCCESS` or `FAIL`. The test expects exactly "Radio check of Engine 1 (101): SUCCESS", so the wording must match. It is also worth checking that `FileLog.Debug` lines actually reach log.txt at the default level. Otherwise the test will fail for reasons unrelated to the controller.

Both new handlers are hooked up next to the audio handlers, where the gateway clients are created. Whatever detaches those handlers should probably detach the new ones too, which still needs a look. Nothing here ever clears `HasCallAlert`. Presumably the UI or another file resets it when the alert is acknowledged, and I should confirm that path exists. The history insert still happens under the `heardCalls` lock. That is a little odd for a non-audio event, but it keeps database access serialized, so I'll leave it as it is.

The test should send a call alert and a radio check from the controller for subscriber 101 and see the gateway log "CALLALERT 101" and "RADIOCHECK 101". The simulated gateway then returns "radiocheck | 101 | ok" and "callalert | 101". The test waits until that subscriber's status shows `HasCallAlert`, flushes the file logs, and finds the success line in log.txt.